In DisplayLoadProfile_New, a local string named formatData hides the class member formatData, so readers have to notice the "this." prefix to tell them apart. The all-caps DATASET local also reads like a constant. Rename both locals to clear names with no change in behaviour.

Today the method declares a local string formatData, then assigns it from this.formatData.GetDetailData_DLMS(data). That compiles only because of the explicit "this." qualifier, and it is easy to misread or to break during later edits. If someone drops the qualifier, the call would be made on the string itself and the code would no longer compile. The first-block count is held in an Int16 named DATASET, but it is only the leading count byte that decides how many extra length bytes to skip. I will rename the string to detailData, which matches what GetDetailData_DLMS returns, and the Int16 to count, which matches the existing comment.

I could rename the member instead, but that would touch other code in the class that I still need to look over. Renaming the locals stays inside this method. The logic does not change: the return on zero, the > 128 branch with Substring(4 + hexNum * 2), the else Substring(4), and the Split on '&'. A quick check is that the parsed rows stay the same for a first block with count 0, a count below 128 and a count like 0x82.